The bingo board's info panel needs a test that checks what the player sees. When the board opens with an active, non-pending state, the panel should show the time left, the prize for completing a line and the prize for the full card. Today nothing guards these values against regressions.

The existing feature tests in this class store a fake server state through _server.Store and open a view with the Open<T> helper. One of them asserts on the introduction-seen request. None of them covers the bingo board's info panel. I want a test that stores "bingo/state" with pending set to false and the SpecialAndFull extra data, then opens BingoBoardView. The text fields probably fill in asynchronously after the state loads, so I first wait on _fullPrizeTxt reaching "50,000" with FeatureLogin.WaitUntil. Once that is true, the line prize can be checked directly as "1,000".

The time left depends on the clock, so asserting an exact string would make the test flaky. Checking only the "23:" prefix keeps it stable, assuming the fixture's end time sits just under a day away. That assumption still needs a check against the fixture. All reads go through _app.Host.Run so they run on the host thread. The view fields must be reachable from the test project, and that still needs a look.